Two group-selection behaviours misbehave. Alt plus a double click on a unit is meant to drop every same-type unit near that unit from the selection, but "near" is currently judged against the selection markers, which sit on every selected unit. That drops far-away units of the type too, instead of only the cluster around the clicked unit. Separately, once a unit in a selected group dies, the group's middle is computed wrongly and the group moves to the wrong spot. Both should honour what the player sees: the local cluster, and only living members.

In the type-unselection routine I first unselect the clicked unit, collect all same-type units of its player, and then repeatedly remove those for which IsCloseToSelected is true. That check measures distance from the selection markers. Every selected unit stands at its own marker, so every still-selected unit of that type is within range of its own marker, and the whole type gets dropped. What I want is a growing cluster. I start from the clicked unit, and any candidate within GROUP_DISTANCE of a unit already unselected joins the cluster and becomes a new anchor. I'll keep a list of units unselected so far, seeded with selectedUnit, and add a small IsCloseTo helper that checks a unit against that list. I won't try to patch IsCloseToSelected, because other callers may rely on it as it is. While I'm here, the GUI should reflect the unit at the end of that routine, so I'll call gui.setSelectedUnit(selectedUnit) when gui is not null.

The movement bug comes from the averaging. In SetDestination, the branch for two or more selections sums positions of non-null entries but divides by allSelections.Count. A selection whose unit died stays in the list as a null entry, so the average is pulled toward the origin. CalculateRelGroupPos has the same flaw in a different form: it divides each term by the full count. I'll count live entries in both places and divide the plain sum by that count, keeping the two consistent.

I'm deliberately not pruning dead entries from allSelections here. Other code probably indexes that list, and counting live entries is the smallest fix. The second loop in CalculateRelGroupPos still reads allSelections[i].selected on every entry, so that loop needs a separate look for how it treats entries whose unit is gone.

Tests should pin both behaviours. In the selection test, after type-selecting the strong units, alt plus two clicks on strong[0] should leave exactly strong[3] and strong[2] selected, ordered by x. For movement, I'll shift-click strong[2] into the group and then kill it. After SetDestination to the origin and a long run, strong[0] should end near (-1, 1, 0), which only holds if the dead member no longer counts toward the group's middle.